A package document today cannot be used. Its IsNothing and Value methods only throw, and its keywords are a single loose string. Import code needs a document that is complete once built: its item name, its document type id and a proper collection of archivable keywords that callers can read but not change.

Right now PackageDocumentInstance exposes IsNothing() and Value(), and both just throw NotImplementedException. ItemName, DocumentTypeId and Keywords are all settable, and Keywords is a plain string. Nothing that reads a document can rely on it. The Maybe-style methods also don't belong on the type itself. Absence should be handled by whoever holds the document. So I'm removing IsNothing and Value, and with them the System using.

I'll give the class a constructor that takes the item name, the document type id and an IEnumerable<ArchivableKeyword>, and make all three properties get-only. I copy the keywords with ToList so later changes to the caller's sequence don't reach the document. A null keywords argument will throw in ToList. I should check that callers always pass a sequence.

This matches how TypeInstance and ReferencedItemNotDecisioned are now built. Any code that set these properties or parsed a keyword string must move to the constructor. A test should build an instance from a list, change that list afterward, and confirm the document still holds the original keywords, name and type id.